The error-to-status mapping hard-codes HTTP statuses as bare numbers (401, 404, 403, 503, 500), as do a few other places that send responses. Readers have to recognise the numbers on sight. Status codes should use the servlet API's named response constants, so intent is explicit and consistent.

The method in namespace cytanor.error walks a chain of checks on the throwable and assigns an int result. Unauthorized gives 401. ErrorCodeHelper.isNotFoundCode gives 404, isForbiddenCode gives 403, and isServiceUnavailable gives 503. The final fallback is 500, and one branch near that fallback sets the status some other way that I leave as it is. The values are right; they are just magic numbers. The servlet API already names each one in HttpServletResponse__Fields (SC_UNAUTHORIZED, SC_NOT_FOUND, SC_FORBIDDEN, SC_SERVICE_UNAVAILABLE, SC_INTERNAL_SERVER_ERROR). Using those is cleaner than adding local constants that would repeat them.

Since the constants carry the same numeric values, behaviour should not change, and the branch order stays as it is. I also swap the literal 403 in the authentication HttpFailedException and the literal 200 passed to SetResponseHeaders at both call sites in the report code for SC_FORBIDDEN and SC_OK. This file probably needs the javax.servlet.http import checked. A test should confirm that each ErrorCodeHelper classification still yields the same status code as before.